The fire-extinguishing script in ParticleCollision has needless clutter. The trigger loop copies each entered particle out and writes it back unchanged, and the shrink code goes through `fire.gameObject.transform` when `fire` can reach its transform directly. The cleanup should leave the behaviour exactly as it is and make the code easier to read.

The trigger loop copies `enter[i]` into `p`, sets `puttingDown = true`, then stores `p` back into the array untouched. Since nothing is modified, the copy and write-back are no-ops, and the only real effect is setting `puttingDown`. `SetTriggerParticles` still receives the same array afterward. I'll keep the loop itself rather than collapsing it to a `numEnter > 0` check. That keeps the edit minimal and obviously equivalent.

In the shrink block, `fire.gameObject.transform` resolves to the same transform as `fire.transform`, assuming `fire` is a Component such as a ParticleSystem. That should be confirmed in the field declaration. The Lerp factor `timer * lerpSpeed / 1000`, the 0.25 threshold on x, and the reset of `timer` and `puttingDown` all stay the same. This matches the similar accessor tidying in the pause menu and scrollbar scripts. A play-mode check should confirm that a trigger entry still starts the shrink and that it stops once the x scale drops below 0.25.